The MercadoPago preference-creation actions write a small JSON string into the account's Obs field, and that string is sometimes not valid JSON. On servers whose culture uses a comma as the decimal separator, the Amount comes out as something like 150,5, which breaks the JSON. When the call fails, the exception message goes in raw, so any quote, backslash or newline in it corrupts the record. Both actions that create preferences have this problem. The Obs value should always be well-formed JSON, whatever the server culture and whatever the error text, so it can be parsed and audited later.

Two actions in this controller create MercadoPago preferences. Both build jsonTransac by hand and then store it in oMvtGame.oMvtGameAccount.Obs. The request form joins NoMvtGame.ToString() with amount.ToString(). The error form, in the catch, puts ex.Message between literal quote characters. Both forms have a defect. amount.ToString() with no format provider uses the thread's current culture. Under a culture that writes a comma decimal separator, a fractional amount becomes an invalid JSON number. ex.Message is never escaped, so a message that contains a double quote, a backslash or a line break ends the string early or leaves control characters in it.

For the amount, I'll pass CultureInfo.InvariantCulture. That always gives a dot separator and no grouping, which is what JSON needs, and it changes nothing else. For the error, I'll pass the message through JsonConvert.SerializeObject. The file already uses Newtonsoft for logging, and it handles all escaping and adds the surrounding quotes itself, so the literal quotes come out of the template. I could rewrite the whole payload as an anonymous object and serialize that. But the two fixes are enough to make the output valid and they keep the existing shape of the string. NoMvtGame is an identifier and probably an integer, so its default ToString is fine. I'll apply the same two fixes in both actions so they stay in step.

A test should run the request path with a fractional amount under a comma-decimal culture, such as es-AR, and check that the stored Obs parses as JSON with the right numeric Amount. A second test should throw an exception whose message has quotes, a backslash and a newline, and check that Obs parses and that Error holds the original message unchanged.